In GunController2's pellet loop, the variable holding the random per-pellet offsets is named shootDirection, but it holds Euler angles in degrees, not a direction. The name misleads readers. Rename it so it reads as spread angles, with no change in firing behaviour.

For each pellet, the loop builds a Vector3 from three Random.Range(-spread, spread) values. It turns that vector into a rotation with Quaternion.Euler, applies it on top of transform.rotation, and then rotates Vector3.back to get the ray direction. The comment above already says these values are angles in degrees. Calling them shootDirection suggests they are a vector to shoot along, which they are not. Someone could easily normalize the vector or feed it straight into a raycast. The actual direction is the separate direction variable.

I'll rename the vector to spreadAngles and update its single use inside Quaternion.Euler. Nothing else changes: the same three random offsets and the same rotation order give the same ray. The Shotgun script has the same pattern with a variable called bulletDirection, so I'll rename that one to spreadAngles too, to keep the two consistent. Since this is only a rename, nothing new needs testing. A check that pellets still land within the spread cone around the negative-forward barrel direction covers it.